When `steps` is raised after the attractor generator has started, the GPU buffer keeps the size it was given in Start. The shader and the visual effect are still told the new count, so they disagree with the buffer. The buffer should always match the current step count.

Right now `attractorBuffer` is sized to `steps` once in Start. GenerateAttractor sets `_Steps` to the current `steps` and binds the same buffer every time. So after OnValidate or an inspector change, the count the compute shader and the effect receive no longer matches the buffer's element count. The test shows this: `AttractorSteps=100` sits next to a buffer with `count=200`.

The fix belongs inside GenerateAttractor, just before the buffer is bound. If `attractorBuffer.count` differs from `steps`, I release the old buffer and create a new structured one with a stride of three floats, the same layout used in Start. I'm not doing it in OnValidate, because every regeneration passes through this one path. Releasing first avoids leaking GPU memory. Checking for inequality rather than growth means shrinking also resizes, so the reported count is exact.

The test expectation changes to `count=100` for the buffer while `dispatches=3` stays the same. The class doc comment needs to describe the new behaviour.